When a new record is saved, the save logic overwrites CreatedBy with the current login, which discards any creator value the caller set on purpose, for example when records are created on someone else's behalf. New rows should keep the caller's CreatedBy, and ModifiedBy should still get the current login.

In the save loop, every entry whose entity is an EntityDefaultFields is stamped when a logged user context exists. For entries in EntityState.Added, both ModifiedBy and CreatedBy get _loggedUserContext.GetLoggedUserLogin(). That is the cause: CreatedBy is assigned unconditionally, so a value the caller put on the entity never reaches the database. On update, the comment says CreatedBy already keeps its value, so insert is the only path that clobbers it. I want to stop writing CreatedBy on insert and mark the property as not modified, which matches how the update path protects it. I keep the ModifiedBy stamping as it is.

One thing needs a check: EF Core may treat IsModified differently for Added entries than for Modified ones. I need to confirm that the caller's CreatedBy value is actually inserted and not dropped or defaulted. Callers that relied on the automatic stamp now need to set CreatedBy themselves, so their create paths probably need a look. Tests should cover three cases. An inserted entity with an explicit CreatedBy keeps that value. ModifiedBy on insert equals the logged login. An update still leaves CreatedBy untouched.